Several school-nurse reports have no test coverage, so a regression in them would go unnoticed. These include the medication schedule, the medication count audit, visit attendance, the med-code summary, the student-info counts, pending screening referrals, the exemptions list, and the Oregon and Texas immunization compliance reports. The compliance reports also matter most to get right: they are filed with the state, and today their counts can land under the wrong category. I want these reports checked against known sample students, with the state reports showing the right enrollment, no-record, incomplete and exemption figures.

Today the report-family tests exercise one or two reports per group. Examples are the procedures list, the visit detail, the visit-time counts, screening failures and the immunization list. Each is run through the fixture and checked for a few strings. The group tests never touch the medication schedule or the inhaler count audit, and the same holds for attendance, med codes, the student-info alert counts, screening referrals, the exemption list and the state compliance reports. I also want the roster test to confirm the page footer reads "Page 1 of 1", so pagination text is held too.

The real problem sits in the state reports. ImmVaccine.Category numbers a student's standing one way: No_Record = 1, Incomplete = 3, Up_To_Date = 4, Perm_Med = 8, Temp_Ex = 9. The reports count and print by the numbers in State_ImmReqs.OR_Category_Primary, which put a temporary medical exemption at 1, insufficient and incomplete at 3 and 4, up to date and complete at 5 and 6, no record at 7, not required at 8 and a permanent medical exemption at 9. So a student with no record would be tallied as a temporary exemption, and so on down the scale. I am renumbering the enum to match those report numbers rather than adding a translation step at each report. A mapping would have to be repeated in every state report and kept in step by hand. One numbering makes the enum value and the printed column the same thing. I still need to look at every place that compares Category values by order, since the old order put No_Record lowest and Not_Reqd high, and the new order moves them.

The fixture needs data for the new assertions. I need an Asthma alert for Rick, and a daily 10:00 dose of his albuterol inhaler with route and dates. I also need a MedTrack row for the inhaler he brought in, starting at 200 and now at 198. Finally I need a Med_Codes entry '45' Asthma and a Visit_Meds row on his injury visit with the note "Inhaler given". With that data, MedsSched can show "10:00 AM" and his instructions, MedCntAudit can show the brought-in line and the given dose, and MedCodes can print "45 - Asthma".

The compliance reports read a state rules file from RptStuf.AppPath_pgm: Imms4OR4.ini, Imms4ORCDC4.ini and Imms4TX4.ini. The test writes a minimal rule requiring a single dose of immunization type 2 into all three. It removes them in a Finally block so a failed assertion does not leave rule files behind for other tests. ScrnRefer takes its screening type from BodyText. So the test fetches it through clsRptList.Get_RptByName, sets "Vision", and runs that report object. I need to check that the fixture's Run accepts a report as well as a name, and add that overload if it does not.

The test should pin down exact counts from three students. Jane has one dose of five, Rick has a medical exemption, and Pia has no record. The Oregon Section H report should read "Total enrollment: 3 No record: 1" and "Medical exemptions: 1". OregonCompl should show one permanent medical exemption, one incomplete/insufficient and one no record. TexasCompl should show enrollment 3 and one student without a record. Section H must also not contain "12,345". That figure is probably a sample value in the layout, and it must not survive into real output.

For the exemption list, only a genuine exemption should appear, printed as "Exempt: Medical (09/02/24)", and Jane must be absent. The referral check likewise asserts who is and is not listed, and the attendance check who is listed. Rick is pending on Vision and Jane is not, and attendance shows "Doe, Jane ID101". These negative checks catch filters that let the wrong students through.